Deleting the ticked subjects in the second grid of the SCRFR form does not work when the grid is data-bound. Removing rows straight from the bound grid fails or does not carry through to the table that Button5 saves to the XML file. Ticked subjects should be deleted from the underlying data, so that saving persists the deletion.

The delete loop scans DataGridView2 for the first row whose checkbox cell (column 0) is True. It calls Rows.RemoveAt on that row, sets PDXZ back to False, and starts the scan again from the top. It stops only after a full pass finds no ticked row. The comment says the grid is bound. A bound DataGridView does not let its rows be removed through the Rows collection; that call throws, or at best bypasses the data source. So the subject is never marked deleted in the table that Button5 writes out.

The fix is to delete the row's bound item instead, by calling Delete on DataGridView2.Rows(I23).DataBoundItem. That is probably a DataRowView from a DataTable or DataView. It removes the row from the view, so later rows still shift up by one, and the rescan-from-top loop remains correct. If the bound item is not a DataRowView, the late-bound Delete call fails, so the data source type needs a check. The new-row placeholder, if AllowUserToAddRows is on, has no bound item. A test should tick several adjacent rows, delete them, save, and confirm they are gone from the XML.